Two bugs in the shared utility class. The camera-bounds rect is built with the top edge as its y origin, so anything sized or placed from it sits one view-height too high. Texture merging lets the sub-texture read one pixel past its width and height, which bleeds wrong colors into the main texture beside the overlay. Both should give exact results.

The bounds helper in cUnityUtil takes min from screen (0,0) and max from (pixelWidth, pixelHeight), both via SetScreenTo3D. It then builds the Rect with min.x but max.y as the origin, even though the height is max.y - min.y. A Rect's position is its min corner, so the origin y has to be min.y. The same mistake sits in cCameraEffect's copy of this helper, so I fix both the same way. I keep the width and height as they are.

In the merge loop, the check against the sub-texture uses `targetX <= inSubTexture.width` and `targetY <= inSubTexture.height`. That lets index == width through. GetPixel then reads out of range, and probably wraps or clamps, so a main pixel just beyond the overlay gets a sub color. Making both checks strict `<` fixes it. The test should merge a 2x2 black texture into a 4x4 one at (1,1), then check that (2,2) is black and (3,3) is unchanged.